When changes are delivered and the work item resolved together with an approval request, or when change sets are submitted for review, there is no way to give the approval a due date. The request should be able to carry an optional due date so reviewers know when their review is expected.

Right now the deliver-and-resolve operation and the submit-for-review operation fill in the reviewers and the approval subject in their request parameters, and nothing else about the approval. The parameter classes have no field for a due date, so a caller has no way to pass one through. I want to add a nullable long, milliseconds since 1970 UTC, to both parameter types. Null means the approval has no due date.

For the constructors, I'll add an isDueDateSet flag and a plain long, both optional and defaulting to false and 0. That way existing callers compile unchanged and still send no due date. Internally I store a long?, which keeps 0 usable as a real timestamp. The deliver-and-resolve test should pass both values and check that dueDate comes through as 86400000 in the JSON next to the reviewers and subject. The submit path probably needs the same test.